Several scripts, StatsManager among them, use variable and parameter names that say nothing or mislead: `inc`, `bj`, `temp`, `offset`, `unusedAssets`, `lolBug`, `btnIndez`, a `HighlightBtton` typo, and plural names for single loop items. Some lines also do useless work: locals that are never read, a redundant `.gameObject` on a `GameObject`, and a redundant cast. This makes the skill, crafting and inventory code hard to read and review. I want these names to describe what they hold and the dead code gone, with no change to how the game behaves.

StatsManager shows the problem most clearly. `UpdateProcess(Skill skill, string inc)` takes the text that the spawned popup shows, but `inc` reads like an integer increment. That likely comes from the caller, `Skill.IncreaseExperience(int inc)`, which passes `"+" + inc`. In `GenerateLevelRequirements` the running value is called `offset`, but it is the experience requirement stored for each level: 80 for level 2, then `requirement * 1.20 + 80` clamped to `int.MaxValue`. The level-unlock helper loads every prefab under `Prefabs/` followed by the resource folder name into `unusedAssets`, and instantiates each one as `bj`. Those assets are used, so "unused" is wrong. The foreach variables in `UpdateStatLevel` and `UpdateSkillInfo` are plural (`skillUIElements`) but each one holds a single tile.

There is also code that does nothing. `Instantiate(processUI, canvas)` is assigned to `temp`, and `temp` is never read. `GameObject.Find(...).gameObject` calls `.gameObject` on something that is already a GameObject. In `Skill.IncreaseExperience`, a `uiManager` local is fetched through `GameObject.Find("GAME_SCRIPTS")` and never used, which costs a scene lookup on every experience gain. `InventoryManager.AddInvCo` sets `newId` to an empty string and then immediately overwrites it. `Singleplayer.InitializePlayer` casts the result of `Instantiate` with `as GameObject`. That cast is probably redundant, because `playerPrefab` is likely typed as a GameObject and the generic overload returns the same type. I need to check that field's type before I drop the cast.

I am doing this as renames and deletions only, not a wider restructuring. The code does invite bigger changes, such as caching the repeated `GameObject.Find("GAME_SCRIPTS")` lookups or avoiding instantiating every prefab just to read `levelRequirement`. Those change runtime behaviour and timing, and they belong in their own change. Here I keep every call, every ordering and every condition as it is. One example is the comment saying the template's sprite, text and position must be set before the copy is made. Another is the `Destroy` calls that run at the end of the frame.

I need to look at a few edge cases. Dropping `.gameObject` after `GameObject.Find` moves where a missing hierarchy path fails. Today it throws on that line. Afterwards `statsPanel` is null and the lines after it throw, which matches the existing comment. In `SetExperience`, renaming the parameter `v` to `experience` shadows the field. The assignment already uses `this.experience`, so that is fine, but any unqualified use of `experience` further down that method would now read the parameter and not the field. I need to check the rest of its body. In `NewCraftingStation`, the `lolBug` copy becomes `categoryIndex`, and it must stay a per-iteration local so each listener keeps its own index. The foreach variable `Ingredient` becomes `ingredient`, so it must not collide with anything already named `ingredient` in that scope. `CSM.ingredient` is a member access, so it is fine.

Other places have to follow. Every reference to `HighlightBtton` must become `HighlightButton`. If it is wired up in a scene or prefab by name instead of from code, that needs a look. The `EntityManager` loop local named `gameObject`, which shadows the MonoBehaviour property, becomes `entityObject`. The `KeyPressManager` loop over `testList` gets an `entry` variable in place of the misleading `list`.

Since nothing should behave differently, a test should check that it does not. `LevelRequirements` should still map 2 to 80 and 3 to 176, and it should still run to key 102. One call to `UpdateProcess` should still add exactly one popup under the canvas with the given text. Zero or negative amounts passed to `IncreaseExperience` should still be ignored. Each category button should still toggle its own grid child between alpha 1 and 0.35.